Several methods in this document-handling class use cryptic local names: `fi`, `fs`, `dr`, `arr`, and `gqlScript`. `gqlScript` suggests a query language that the value does not hold; it is just the save script returned by `PrepareSaveQuery` or `GetSQLSaveScript`. This makes the upload, save, relation-renumbering and copy-to-draft code harder to read and review.

These locals should have names that say what each one holds. Behaviour, log output and service calls must stay exactly as they are, so the code can be maintained without misleading readers.

Five areas of this class work with poorly named locals. The primary-document upload opens the local file as `fi` and reads it through `fs`. Two save paths store a script in `gqlScript`: one gets it from `PrepareSaveQuery` and passes it to `SaveDocument`, the other gets it from `m_data.GetSQLSaveScript()` and passes it to `SaveExecDoc`. The relation handling loops over child rows as `dr`. The copy-to-draft logic splits the schema code into `arr`. None of these names is wrong for the compiler, but each makes a reader stop and work out what the value is.

The worst one is `gqlScript`. Nothing in these methods refers to GQL, and in one place the value comes from a method named for SQL, so the name is unclear and points the reader the wrong way. What the two values share is their role: each is the script that gets sent to the service to save the document. I am renaming both to `saveScript`, which fits both sources without claiming anything about the script's dialect.

For the rest I want names that describe the content rather than abbreviating the type:
- `fileInfo` for the `FileInfo` built from `localPath`.
- `stream` for the `FileStream`.
- `childRow` for each element of `childRows`, which matches the collection name right beside it.
- `codeParts` for the pieces of `Schema.ObjectProperties.Code`. The nearby comment already explains the A_B_C to A_TB_C rule in terms of parts.

I considered going further, for example pulling the file read or the draft-code construction into helpers. That would change the structure, not just the names, so it can come later if it is ever needed.

This has to remain a pure rename, and I need to be exact about every use:
- `fileInfo.FullName` in the stream constructor and in the debug log call.
- `fileInfo.Name` in the `AddPrimaryDocument` call and in the `filename` column assignment.
- `stream.Length` and `stream.Read` inside the `using` block.
- `codeParts` in the length check, the index-1 update and the `String.Join`.

The Russian log message text and its format arguments stay the same apart from the renamed variable. The order of arguments to the service calls must not move. In the relation loop, the recursive `NegativizeRelatedFields` call does not use the loop variable, so only the assignment line changes.

Before building, I need to check that none of the new names already exists as another local, parameter, field or property in the enclosing methods. That matters most for `stream`, `fileInfo` and `saveScript`. A field with one of these names would be shadowed, and a local with one of them would not compile. I also need to check the surrounding code in each method for any other reference to the old names that I have not yet renamed.

Since behaviour should not change, the build passing is the main check, along with any existing tests around saving and copying. If there is no test for the draft-code rule, I would like one that pins it down:
- A code like A_B_C becomes A_TB_C.
- A code with no underscore still takes the error path through `OnCopied(OperationResult.Error)`.

A test that sends a small file through the upload path would also confirm that the file name and content length reach the service the same way as before.